The ad display test can stall: if the sponsor ad window opens modally while the rotator is still showing the ad, nothing is yet watching for it, so the window stays open and the test blocks. The test should reliably catch and close the ad window whenever it appears, then check its title and size.

Right now the test calls ShowAutoAdOrMessage first and only afterwards hands control to StandIn.WhileShown, which starts a timer that looks for a visible FrmShowAd and closes it while pumping messages. That works only if the form appears after the call returns. If FrmShowAd opens modally inside ShowAutoAdOrMessage itself, the call does not return until the form closes, and the timer that would close it has not been created yet. So the watcher has to be running before the code that can open the form starts. I'll reshape the helper so it starts the timer, then runs a caller-supplied start action, then pumps until a form is found or 10 seconds pass. The timer's tick then fires inside the modal loop too. I'll take a match predicate over Form rather than a generic type parameter, so callers can pick any form by whatever test they like.

The start action may throw, for example when Assert.True fails inside it, so the timer disposal belongs in a Finally. If the form is caught during the start action, l_Done is already set and the pump loop exits at once. Any other callers of WhileShown probably need moving to the new signature, which still needs a look. The test should keep pinning the ad ID "1", a title starting with "Sponsor Ad", and a 480 by 360 size.